Several shoe types carry extra effect names, such as web_immune, duck and shoes_steel. One value answering to many names hides which shoe grants which effect, and printing a shoe can show an effect name instead of the shoe. Each shoe should have exactly one name, and the game and tests should read effects through that name.

Today shoeType holds a block of aliases after the real shoes, so one value has several names. shoes_sabatons alone is also prog_spike, shoes_steel and duck. Those names are used in different places: bonuses.supressSpike, the spike check in player, and the spikeUp branch in animatedObstacle. That spreads one shoe's meaning across names that read like separate items. An aliased enum value also prints under whichever name the runtime picks, so messages and test output show effect names instead of shoes. I drop the aliases and have every caller test the shoe directly, for example shoes_soles in websSlow and shoes_crampons in logSlow. I do this instead of keeping one alias per effect, because the bonuses functions already name the effect.

shoes_platform stays equal to none, and I note that no shoe of this version caps the speed. The wand checks in bonuses move to the wand names as well, so wandType probably has the same kind of aliases and needs the same cleanup. Any other code that uses the removed names will stop compiling, which makes leftovers easy to find. A test should check that each bonus returns its result only for its own shoe, that sabatons suppress spikes in all three places, and that a shoe's name prints as the shoe.